The ad hoc audit search doesn't build: the GPS radius conversion from miles calls ConvertMilesToKilometers as if SYNOLIO.Location.Geography were a type, but it is a namespace. The project needs to compile again, with the radius still converted from km or miles into whole metres as before.

When imperial units are shown, the search criteria code computes GPSRadiusInMetres by converting miles to kilometres, multiplying by 1000 and truncating to an int. The conversion call goes through SYNOLIO.Location.Geography, and elsewhere in the project that same path is imported with a using directive, so it is a namespace. The method actually lives on the Geography class inside it, so the call has to name that class too.

I will fully qualify the call in place instead of adding a using for the namespace. Name clashes around Location already cause trouble in this codebase: other files are being changed to write Entity.Location, or to alias Location, to avoid ambiguity. A new import here could probably bring in similar clashes. The metric branch and the truncating cast stay as they are. A test should check the values the comment gives: 1.5 km gives 1500, and 1 mile gives about 1609 after truncation. Other files need unused usings and ambiguous Location references cleaned up so the build succeeds.